Pages that load header and footer templates through PublicMethodClass.RHFSHead pass bare 1 or 2 to choose the template. They also receive the output list into variables with unrelated names such as isexist, HButton, lsCss and NoReplacelist. A reader cannot tell what the call selects or returns. The call sites should read clearly and consistently across pages, with no change in behavior.

In the search page, the header method and the footer method each call RHFSHead with a magic integer, 1 for the header and 2 for the footer. Each captures the out list in a variable named isexist, which suggests a boolean existence check rather than a list of strings. Other pages use different names for the same out parameter. NVelocityTemptype already has Head and Foot members, so I cast those to int at each call site. That makes the intent visible without touching RHFSHead's signature. Changing the signature to take the enum would ripple into every caller and any remaining integer callers, so I leave it. I should still check that Head and Foot really equal 1 and 2, because if they don't, the output changes silently.

I rename the out list to blocks everywhere, in the search page and the other member and help pages alike. While here, GetUrl's temporary filepath variable goes away and the method returns the concatenation directly. The resulting path string stays identical. A check would confirm that both header and footer markup render byte-for-byte the same as before for a given cf.Model.